When two superfans' thunder solos overlap, the speed boost on a member does not reliably return to normal once both buffs run out. Each buff ending should remove only its own share of the speed, so that the member ends at base speed.

In this test class, the existing speed-buff test seems to check only one buff and how long it lasts. It does not cover two SpeedBuffs stacking on the same CombatTeamMember through CombatActorSpeedController. The risk with overlapping buffs is that expiry logic written with one buff in mind leaves a leftover multiplier or wipes the other buff's share. Which of these the controller actually does still needs a look. Because no other code file changes, I'm adding coverage rather than changing behaviour. The test pins down that each buff undoes only its own contribution.

The scenario uses two fans of id 103 against a Capuli with high health, so the fight lasts long enough. I wait until every member is eligible for a command. Then I empower team[0], passing false, probably so it doesn't wait, and empower team[1] right after. The multiplier on team[0] should read 3, which means two stacked shares over a base of 1. After no SpeedBuff child remains (I allow 600 for this), the multiplier should be exactly 1.